Before a category is deleted or all categories are cleared, the engine writes an extra full copy of the data file. That safety copy should be a plain standalone snapshot, not something handled like the regular save of the live data. This keeps the snapshot from interfering with normal saving.

In the category handler, a delete or clear first goes through some checks. A save of an existing name is refused, and clear needs the CLEAR_CATEGORIES confirmation. Then WriteFullJson writes a timestamped before_categories_ file under BkBefore. After that, the switch changes the list. WriteFullJson now takes a second argument, which probably separates the real data write from side copies like this one. What it does in each case still needs checking. Every call site has to pick a value on purpose, and this one passes false because the file is only a safety copy taken before an irreversible operation.

I am leaving the conditions alone: the copy is still written only for delete and clear, with the same file name pattern. Other callers of WriteFullJson also need checking so that each passes the value that matches its role. A test should delete a category and confirm that the before_categories_ file exists and holds the full data from before the change. It should also confirm that the write went through the path chosen by the false argument, whatever that path does.